Several test classes in the player test suite each carry their own copy of the same two helpers. One sets up a run that starts at HOME with the tutorial marked complete. The other pulls the text of the n-th `show` out of a run's output. The copies have drifted: one returns lines where the others return a string, and one takes a seed and extra prefs. Every new test file copies them again. The helpers should be defined once, shared by RemoteTests, StoreTests, PlayTests, ClassicTests and the rest, and behave the same everywhere, with no change to what any test checks.

In this file RemoteTests has a private AtHome(url). It creates a PlayerRun, writes PlayerPrefs.json into its DataDir with TutorialComplete set to 1, and optionally sets XP_OUT_URL in Env. There is also a private Show(output, n). It splits the output on "> show\n", takes part n, and cuts it at the next "\n> " if there is one. The other test classes have almost identical copies. StoreTests repeats Show verbatim and AtHome without the URL. PlayTests writes the prefs inline, with an extra prefs fragment spliced into the JSON. ClassicTests has an AtHome(seed, prefs) and a Show that returns a string array split on newlines. This duplication is the whole problem. Each copy is a chance to diverge, and the JSON string built by hand is easy to get wrong.

I'm moving these helpers onto PlayerRun as statics. Tests then pick them up through `using static PlayerRun`, which keeps call sites short with no new base class or inheritance. A shared base class for test classes would also work. But these classes have no common state, and xUnit doesn't need one, so static members on the type that already owns DataDir and Run seem the better fit. Writing the prefs belongs naturally on PlayerRun too. I'll add an instance method FinishTutorial(prefs) that writes the file with the extra fragment appended after TutorialComplete. PlayTests' Play can then call p.FinishTutorial(prefs) in place of its inline write.

The two shapes of Show need two names. I'll use ShowText(output, n) for the string form used here, in StoreTests and in PlayTests, and ShowLines(output, n) for ClassicTests, which splits the same text on '\n'. Keeping both avoids rewriting every ClassicTests assertion that walks lines. It also avoids adding a Join or Split at every string-based call site.

AtHome also has two shapes. There is the plain one, and ClassicTests' AtHome(seed, prefs). A static PlayerRun.AtHome probably takes an optional seed and prefs and calls FinishTutorial. RemoteTests keeps its own AtHome(url) wrapper, because the URL environment variable is specific to it. The wrapper just calls PlayerRun.AtHome() and then sets Env. Inside this class an unqualified AtHome would resolve to the local one, and the `using static` import would make the call ambiguous to read. So I write PlayerRun.AtHome() explicitly. StoreTests and ClassicTests lose their private AtHome and resolve to the imported one.

I have to keep the extraction semantics exactly as they are. Index n counts from 1, because part 0 is everything before the first show. The last show has no following prompt and runs to the end of the output. Any test that checks for absence, like DoesNotContain("text Message", …), depends on the slice not spilling into later output, so the "\n> " cut must stay. The prefs fragment keeps its leading-comma convention, as in ",\"TotalUndo\":1", so the existing callers go on producing valid JSON.

Beyond this file, every test class using Show has to be renamed to ShowText or ShowLines. Other files I haven't converted yet still need a look for remaining private copies or inline prefs writes. There's nothing new to test here. The check is that the whole suite passes unchanged, since the assertions stay the same and only the helper calls move. If anything, a small test of ShowText on a synthetic output with two shows would pin down the last-show and index-from-1 behaviour.